When the barcode app can't reach the web service, resolving an item on the cross-reference search throws and the form falls over. The user should get the usual error dialog and be left with an empty item list, so they can retry once the connection is back.

Right now the search converts the typed item, module and record ID into their wrapped types. It then calls Globals.Connection.ResolveItem and walks idItems straight away, up to GetUpperBound(0). Nothing guards the service call. An unreachable server therefore raises an exception out of the handler, and the wait cursor is probably left showing. Other screens get the same treatment: clearing ad-hoc scans and opening PO line details. Both wrap the service call, reset Cursor.Current to Default, and pass the exception to Error.ShowError.

I'll wrap only the ResolveItem call and return early on failure. That way I don't loop over a null idItems, and the list stays empty instead of half-filled. I'm not wrapping the whole method, because the failure I need to handle is the service call. The test points the login at an unreachable address and types a search. It checks that the Error dialog appears and is dismissed. It then logs back in, searches again, and still finds two items.